When a report is filtered to start part-way through an interval, its rows start at the wrong place. When there is no valid first record, the door and battery series still get an unset status value. Filtered rows should line up with the intervals, and empty series should stay empty.

getRowOffset is meant to round the gap between filterStartTime and firstEntryTime up to whole intervals. The divisor is interval * 60000L, which is the interval in milliseconds. The bias added before dividing, though, is interval * 1000 - 1L. That is only a sixtieth of an interval, so most partial intervals round down instead of up. The fix is to make the bias interval * 60000L - 1L, the usual ceiling form. A test should check three cases: a gap of exactly one interval gives 1, one millisecond more gives 2, and zero gives 0.

In the record parsing, openStatus and closeStatus are added to arrDoor and arrBattery whenever dateTimeWentBack is false. If no valid first record seeded them, unset values get into both series. I'll also require !doorStatus before adding, which probably marks that no valid first record was seen; I still need to confirm what doorStatus means. A test should check that input with no valid first record leaves both arrays empty.